The ribbon gallery item keeps its own private record of whether it shows an image, whether it shows text, and where its text goes. Other ribbon items do the same under their own names. Meanwhile the shared item base already holds the item bounds and image bounds. So the same layout facts live in several places, and anything working at the base level cannot rely on the values an item computed. Each item should record its image flag, text flag and text bounds in the shared state, with layout and painting unchanged.

Today the gallery item's layout routine decides three things and keeps them to itself. `_hasImage` comes from `JNSDJ.a(...)` over the icon, image, image list, index and key, unless the style is `CommandStyle.Text`. `_hasText` is true when the style is not `CommandStyle.Image` and the text is non-empty. `_textRectangle` is `this.ml` inflated by -3. It is then adjusted by `GetImageLeft` and `GetImageTop` through `ref`, and shortened to one font line when a description is shown. The same routine already writes the image bounds into the inherited `base.c` and reads the item bounds from the inherited `ml`. So half of its layout state is shared and half is private.

The cause is duplication. Each ribbon item class invented its own fields for the same concepts: `imageDrawn`/`textDrawn`/`textRectangle`/`imageRectangle`/`visibleRectangle` in the control-hosting items, and `ImageBounds`/`CliTextBounds` in the drop-down item. Any base-level code, such as key-tip placement, hit testing or generic painting, can only see whatever the subclass happened to copy back. I want every item to use one set of inherited members: `mv` for "has image", `mw` for "has text", `mm` for the text bounds, alongside the existing `c` and `ml`. The gallery item is one piece of that sweep, and the other item classes get the same treatment.

I could keep the private fields and assign the shared ones at the end of layout. That would leave two sources of truth, and they could drift whenever a branch forgot to sync. Replacing the fields outright is simpler and keeps the logic identical. One constraint matters here. `mm` is passed by `ref` to `GetImageLeft`/`GetImageTop`, and its `Height` is assigned directly. Both only work if `mm` is a field, not a property, and I need to confirm that on the base before relying on it. `mv` and `mw` are only read and assigned, so their form matters less.

Each branch must still produce what it does now. The text-only style must still force the image flag false. The no-text branch must still set the text bounds to `Rectangle.Empty` and centre the image inside `ml`. The description logic keeps its own `_showDescription` and `_descriptionRectangle`. It starts from the text bounds after the image adjustments and then trims them, so the ordering inside the `mw` branch has to stay as it is. In painting, `DrawString` must take `mm`, and the icon call must still be gated on `mv`. The description test `!mv || ...` keeps its existing precedence; I am not touching its meaning here.

Once the uses are switched, the private `_hasImage`, `_hasText` and `_textRectangle` declarations should probably be removed from the class, so nothing falls back to them by accident. I also need to check that nothing else in the file or in its subclasses still reads them. The other item classes need the same mapping: `imageDrawn` to `mv`, `textDrawn` to `mw`, `textRectangle`/`CliTextBounds` to `mm`, `imageRectangle`/`ImageBounds` to `c`, and `visibleRectangle` to `ml`. Key-tip location then reads `ml` directly.

A test should lay out a gallery item under each style (text, image, both) and with and without a description. It should assert that `mv`, `mw`, `mm` and `c` match the values the old fields produced. Cases worth pinning are an empty text string, where `mw` is false and `mm` is empty, and the `TextAboveImage`/`ImageAboveText` relations, which suppress the description when an image exists. A paint smoke test should confirm text and icon still draw in the same places.